The loop variable used when iterating `crr_config.ROIs` is called `roInspectionI`, which is misleading and inconsistent with how ROIs are named elsewhere. It should be renamed to plain ROI terminology so readers can follow the code easily. Behavior must stay exactly the same.

In the UI code, two `foreach` loops walk `crr_config.ROIs`. The first, when `m_crrResult.ModelImage` is not null, draws each entry's `VizROI` in red onto the model image. The second collects each entry's `ROI` into `dbgROIs`. Both loops name the element `roInspectionI`. That name runs "ROI" and "Inspection" together, and the element is simply an ROI entry. I am renaming it to `roiI`, which keeps the trailing-I loop-variable style used here. This is part of a broader terminology cleanup: the `Apply` that calls `Detector.Apply` is also having its `boxes` local renamed to `segments`, because the results feed `Segments`.

The rename is purely local to each loop. Nothing outside the loops can see the variable, so the member accesses `VizROI.Draw` and `ROI` stay the same and behavior does not change. It is still worth a search for any other loops in this file that use the old name, so the naming ends up consistent. There is no new behavior to test. An existing build, and the UI still drawing the ROIs, is enough to confirm nothing broke.